The shared utility module that the printing code relies on has been renamed, but this printing module still qualifies its helper calls with the old module name. These are the calls for date formatting, centring text to the slip width and single-row lookups. As a result the project no longer builds, and kitchen order tickets and bills cannot be printed. The printing code needs to call the helpers under the module's current name. The printed output must stay exactly as it is: the same date format, centring, header lines and packing-charge lookup.

This module builds the kitchen and bill printouts line by line through `Print.Write`. Every call it makes into the shared helpers is qualified as `ModulePOWERBRAIN`. `FormatDate(Now, "dd MMM yyyy HH:mm")` stamps the kitchen slip. `GetDR(..., 0, 1000000).Item("packingchgs")` reads the packing charge. It reads from `kithist1` for settled bills and from `currentkot` for open ones. `PADC(..., 40, " ")` centres each header line to a width of 40. Those lines are the invoice name, the company, chain and outlet names, the info line, the address, city and phone, the sale tax number (with a "TIN No " prefix up to and including 30 June 2017), and FSSAI.

The helper module now goes by `ModuleJALLELIN`. Every `ModulePOWERBRAIN.` prefix here therefore points at a name that no longer resolves. The logic isn't at fault; only the qualifier is stale.

I could drop the qualifier altogether, since a VB module's members can be called unqualified. Other forms in the project probably already call `FormatDate` and `GetDR`-style helpers that way. But `FormatDate`, `GetDR` and `PADC` are generic names. Qualifying them keeps the compiler from binding to another module's function of the same name, or reporting an ambiguity. It also keeps the change a pure rename that is easy to review. Another option is a small module still named `ModulePOWERBRAIN` that forwards to the new one. That would leave two names for the same helpers and only postpone the cleanup, so I'll replace the qualifier in place.

Every argument stays as it is. That means the date format string, the width of 40 with a space pad, the `0, 1000000` arguments to `GetDR`, and the SQL text including the `bno in (...)` lists. The surrounding conditions also stay as they are. Those are `pd = 2` for "Additional Copy", the `coname`/`chname`/`olname`/`infoline` flags, `NoKOTAddress = 0`, and the `DateDiff` against `DateSerial(2017, 6, 30)`. One spot is in the long outlet-name branch. Names longer than 40 characters are written in chunks through a loop, and only the `Else` path calls `PADC`. That one call needs the new qualifier too; the loop itself doesn't touch the helper module.

Other source files probably reference `ModulePOWERBRAIN` as well. I need to search the whole project for the old name and update every occurrence. Otherwise the build still fails elsewhere. I also need to confirm that `ModuleJALLELIN` exposes `FormatDate`, `GetDR` and `PADC` with the same signatures. In particular, `GetDR` must still return a row whose `Item("packingchgs")` is readable.

To verify, the project has to compile with no unresolved references to the old module. Then I'll print a kitchen slip and a bill, both a reprint of a settled bill and one for a running table. The date line, the centred header lines, the tax and FSSAI lines, and the packing charge must all match what the code produced before the rename. Checking one bill dated before 1 July 2017 and one after confirms that both tax-number branches still print.